The CSV or delimited-file import dialog still shows its visible labels as hard-coded English text. This covers the "File:" label, the "First row has column names" checkbox caption, and the "Field delimiter:" and "Text qualifier:" labels. Other strings on the same form, such as the control names, already come from the application's string resources. Because these captions bypass the resources, the dialog can't be translated or kept consistent with the rest of the UI. All user-facing text on this form should come from the same resource lookup as the other strings.

Right now the form's initialization sets most of its strings through global::App.Resources2.C(...). Every control's Name is set that way, for example. Four user-visible strings are still literal: fileLabel.Text, headerCheck.Properties.Caption, delimiterLabel.Text and qualifierLabel.Text. That split is the whole problem. Text shown to users never goes through the resource layer, so swapping or localizing strings leaves this dialog half in English.

The fix is to route those four assignments through Resources2.C, the same accessor this file already uses. I'm not adding a separate localizer or a ResourceManager call here. Some other forms use Resources2.GetString or a Localizer.Get helper, but this file consistently uses C. Mixing accessors inside one InitializeComponent would be confusing. The keys passed to C need to map to the right entries. I should check that each key resolves to its intended caption rather than an empty or shared value, since several calls in this file look alike. Layout stays the same. Sizes like 49×13 for fileLabel and 138×18 for headerCheck are fixed, so longer translated text may clip. I'll note that, but resizing is outside this task.

The same conversion is happening on the toolbar and menu captions and the matching-options panel in other forms, so this form is one piece of a broader sweep. More literals may remain elsewhere and need a look. A test should build the form and assert that each of the four controls' captions equals the value Resources2.C returns for its key. It should also check that none of them is empty, which would catch a mis-wired key.